Several local variables in the main form carry names that are misleading or garbled. The exit button in the menu bar is called buttonBeenden2, though no first one exists in that method. Each search result panel item is called SenPanIte. The two coordinates for the wait animation are misspelled as warteliconleft and warteiocontop. In the language selection, the copy source path is called destFile, and a comment has to warn that the name is wrong. These names make the code harder to read and maintain. They should be renamed to say plainly what each value is, with no change in behaviour.

The method that builds the menu bar creates a SenseButtonControl, places it at PointDPI(260, 0) with SizeDPI(200, 50) and the text from Txt.S(5, "Beenden"), and wires it to buttonBeenden_Click. The local is named buttonBeenden2, and the comment above it already says buttonBeenden. Further down, the loop over search results builds a SensePanelMoreItem per eintrag, sets its texts, height and Tag, and adds it to panelInhalt. That local is called SenPanIte, a chopped abbreviation that starts with a capital letter. In the map loading code, the centre of kartePictureBox is computed for a 32-by-32 AnimateCtl, and the two ints are named warteliconleft and warteiocontop, both misspelled. In the language handler, a path built from startupPath and the button's Tag is passed as the first argument of File.Copy, which is the source, yet it is named destFile.

None of this is a behaviour bug. The problem is readability. A "2" suffix suggests a second button somewhere. SenPanIte says nothing about what the item holds. The typos make searching for the wait icon code unreliable. The worst case is destFile, which says the opposite of what the value does, and the code needs a comment to correct it.

I rename each local to follow the names already used nearby. The button becomes buttonBeenden, which matches the comment and the click handler buttonBeenden_Click. It only shadows nothing if no field of that name exists on the form, and I should check that, because a field named buttonBeenden would now be hidden by the local. The panel item becomes eintragItem, tied to the loop variable eintrag. The coordinates become warteIconLeft and warteIconTop, in camelCase to match the warteIcon field. The copy source becomes quellDatei, which matches the German naming used elsewhere, such as Txt.SprachDatei. With that, the "despite the name" part of the comment can go, and only the example of the source path remains. I prefer renaming to adding more comments, since the comment on destFile shows how badly that approach has worked.

Every rename is local to its method, so only uses inside the same block need to change. For each variable I need to catch every reference, including the Controls.Add call for the button, the AddItem call for the panel item, the Location constructor for the coordinates, and the File.Copy call for the path. A missed reference would not compile, so the compiler catches it. The values, order of calls and arguments all stay the same.

No new test is needed for the logic. A quick check should confirm that the exit button still appears in the menu bar and closes the app, that search results still list with their text, that the wait animation is still centred over the map, and that picking a language still copies the matching ini file over Txt.SprachDatei.